In the total summary, the local variable holding the "实际付款" (actually paid) figure is named `unpaidText`, yet it holds the paid amount. The name says the opposite of what it holds, which invites mistakes when someone later edits the summary. Rename it so it says what it holds. Displayed output must not change.

The code parses `_unpaidText.Text` into `unpaid` and clamps it to the range 0..total. It subtracts that from `total` and formats the result with `FormatTotal`, or shows "—" if parsing fails. The result goes into a local called `unpaidText`, which is then put into `_totalLabel.Text` after "实际付款". The value is therefore the paid amount, but the name reads like the raw unpaid input, and it sits right next to the `_unpaidText` field. Someone reading it could easily think the label shows the unpaid figure, or mix the local up with the field.

I'm renaming only the local, to `paidText`, and its one use in the interpolated label string. I'm not renaming `_unpaidText` or `unpaid`, because those really do hold the unpaid input. The arithmetic, the "—" fallback and the label format stay exactly as they are. Nothing outside this method refers to a local, so nothing else has to change. A test, if there is one, should confirm that the label text for a given total and unpaid input is the same before and after.